The FE streaming code builds its send packets with several different, inconsistent identifiers. Some use DataSendType/StreamingCommandID, others use TCPCmndType, TCPSendDataKind or TcpFeCommand_MK15. Streaming command and close requests in this file should be framed like the rest of the FE streaming traffic. That keeps one consistent packet kind and command numbering, so the receiver handles every FE streaming request the same way.

Today this file sends its FE streaming packets with SendDataPack built from (int)DataSendType.StreamDataType as the kind. The streaming command and its repeat send use (int)StreamingCommandID.Streaming as the command ID, wrapping StreamingCommandFE. The close request uses (int)StreamingCommandID.Close, wrapping CloseStreamingFE. Other files are being moved to a single scheme: SendDataPack.NORMAL_DATA as the kind and a StreamingCmndTypeFE member as the command ID (Open, DirectCommand and so on). If this file keeps the old pair, it probably ends up as the odd one out, and the receiving side may not dispatch these packets the same way. So I switch all three sends to SendDataPack.NORMAL_DATA, with StreamingCmndTypeFE.Command for the two command sends and StreamingCmndTypeFE.Close for the close.

I only touch the packet framing. The payload objects, chkState, the reply flag on the close, the SendData calls and the error checks all stay as they are. The close path sets reply = true and then waits, so it depends on the far end still recognising the new ID and answering. That needs a look wherever StreamingCmndTypeFE.Close is handled. The sibling files still using the raw 1101 or the old enums are changing alongside. A test should pin down that each path produces a pack with kind NORMAL_DATA and the expected StreamingCmndTypeFE value, and that the close still receives its reply.